The spawn method in the spawn point class holds the freshly spawned object in a local variable named `cCObject`. The name is awkward, reads like a typo, and says nothing about what the variable holds. It should get a clear, descriptive name, matching the cleanup of similar locals in the base object class.

When a spawn happens, the spawn point resolves the prefab, asks `gameManager.poolManager.Spawn` for an instance parented to its transform, and casts the result to `CCObject`. It then clones `properties`, strips the spawn-specific keys, and calls `Setup` on the instance. The local is called `cCObject`. That is just the type name with its first letter lowercased. It is clear where the name came from, but it hides the variable's role. The same pattern is being replaced in `CCObject`'s collision and trigger handlers. There, names like `ccObject`, `player` and `enemy` take the place of `cCObject`, `cCPlayer` and `cCEnemy`.

Here I'm choosing `spawnedObject` over `ccObject`, because the point of this local is that it is the instance just produced. The variable is scoped to this method and used only for the `Setup` call, so nothing else needs renaming. The rename doesn't touch the unchecked `as` cast. Behaviour is unchanged, so there is nothing new for a test to pin down.